The facade methods in the jalriNor.Legion namespace send requests to the router using hand-typed string literals for action names, such as "ACTION_SCENE_LOAD_ASYNC", "ACTION_UI_NEXT", "ACTION_TIMER_GET_TIMER" and "GAMECONTEXT_SET_PREF". Each of these strings has to match, character for character, the name the matching provider (scene, UI, timer, game context) handles. A typo or a rename on one side breaks routing silently, with no compile error. The facade should refer to each provider's own definition of its action names, so the two sides can't drift apart and renames are caught by the compiler.

Right now every facade method routes through Get<IRouter>() and hardcodes the action key inline. Examples are "ACTION_SCENE_SET_PARAM" in SceneSetSceneParam, "ACTION_UI_CURRENT" in UICurrent, "ACTION_TIMER_SET_FIXEDDELTA" in SetFixedDeltaTime, and "GAMECONTEXT_EXP_STARTLISTENING" in StartListening. The router dispatches by string, so the facade and the providers are coupled only through the spelling of these literals. If either side changes, or a literal picks up a typo, the route misses at runtime and the compiler says nothing. Every call has this weakness. The shape of the calls is fine.

The providers are the natural owners of these names, because they are the ones that register handlers for them. The facade already references TimeProvider by type, since GetTimer returns TimeProvider.Timer and GetBgTimer returns TimeProvider.BgTimer. So reaching into provider types for constants fits the existing dependency direction. I'll point each call at a constant on its provider: SceneProvider for the scene actions, UIProvider for the UI actions, TimeProvider for the timer actions, and GameContextProvider for the pref, mem and expression-listening actions. I'm not moving the strings into a shared constants class in this file. That would still leave the providers holding their own copies of the literals, unless they were changed to read from it, and it would split ownership. With the constant on the provider, the handler registration and the caller share a single symbol.

I need to confirm that each provider exposes public constants with exactly these names, and that each constant's value equals the literal used today. That includes SceneProvider's ACTION_SCENE_SET_PARAM, ACTION_SCENE_GET_PARAM, ACTION_SCENE_LOAD_ASYNC, ACTION_SCENE_REGISTER, ACTION_SCENE_UNREGISTER, ACTION_SCENE_IS_LOADING and ACTION_SCENE_GET_TARGET. It includes UIProvider's ACTION_UI_NEXT, ACTION_UI_LAST and ACTION_UI_CURRENT. It includes TimeProvider's four timer keys and GameContextProvider's six keys. Provider names are unqualified here, so they probably resolve through the namespace or existing usings, but that still needs a check. If the constants are `const string`, they are compile-time values and behavior is identical. If any provider stores a different string than the facade used, then switching changes which handler is hit. That would actually fix a latent mismatch, but I want to know about it.

Arguments and generic parameters stay exactly as they are. UINext still passes typeof(T).Name and messages. SetKvPref and SetKv still call Route<T>, and GetKvPref and GetKv still call RouteWithResult<T, T>. Return types like jalriNor.UI.IUIState and bool also stay. Only the first argument of each call changes.

The edge case is the UI section. The region between UICurrent and GetTimer probably has more calls, and those may still use literals. I should scan that region and convert any remaining string keys the same way, so the facade is consistent.

For testing, a simple check is that each facade method routes to a handler that actually responds. For example, after SetKv<int>("k", 1), GetKv<int>("k") returns 1. SceneIsLoading and SceneGetTarget should return the provider's values, not defaults. A reflection-based test could also assert that every action constant on the providers is registered with the router, which would catch future drift directly.